In ParameterOperation, the XML parsing code uses single-letter names like `m`, `n` and `g` for loop variables and query results. This makes the dependency-parsing loop and the field lookup hard to read and review. Rename them to descriptive names so the logic is easier to follow, with no change in behaviour.

The loop over `depends.Descendants("DependsField")` calls each element `m` and reads its Name and Value attributes into a FileParameterDepends. Further down, `n` holds the "Field" children of the elements whose Name matches the first condition. The lambda that picks the field matching the last condition reuses `g`, the same name used for the outer filter on elements. None of these names says what the value is, so readers have to work it out from the query each time. I'll rename `m` to `dependsField` and `n` to `fields`, and give the inner lambda parameter `f` so it no longer shadows the outer `g` in meaning.

This is a pure rename. The `FirstOrDefault() != null` checks and the `conditions.Length == 2` guard stay as they are. So do the `conditions.First()` and `conditions.Last()` lookups and the attribute access. The names are local, so nothing else in the project has to change. Existing tests for parameter parsing and field lookup should still pass unchanged. No new test is needed beyond confirming that those results stay identical.